The web test for the task lifecycle starts and completes a task but never checks what the task's short info reports along the way. We want the test to confirm the short info shows the correct status after each step, so that regressions in that view are caught.

Right now the test creates a task, calls Task/Start and Task/Complete, and only checks that each call reports success. After that it looks at the task in MyWork/ListCompletedTasks. Nothing checks the rendered short info. That view probably works out the status from the account's current activity, which is looked up by the task's id. If that lookup breaks, the start and complete calls can still succeed while the short info shows the wrong state, and the test would not notice.

I'll call Task/GetShortInfo through PostText right after the start and again right after the complete. The response is HTML, not JSON, so I'll check for the exact definition-list fragments: "<dt>Status</dt><dd>InProgress</dd>" after the start and "<dt>Status</dt><dd>Completed</dd>" after the complete. I'll add a short comment saying why the in-progress check matters. The existing completed-list checks stay as they are.